The TimeRangeKind members have been given new, clearer names: what was Repeated is now Daily, and what was Complex is now Always. Once is unchanged. The time range editor control still refers to the old names, so it no longer builds against the renamed enum. Bring the control in line with the new names while keeping its behaviour exactly as it is. The type drop-down should still list the daily kind first, then once, then always. Each kind should still get the same editor layout and the same enabled state for its editors.

Right now the control fills _typeComboBox with the descriptions of TimeRangeKind.Repeated, Once and Complex, in that order, and selects index 0. When no time range is set, the setter for _dontHideEditors applies the Complex layout, which hides or disables the close/open choice. When the range is cleared, the code applies Repeated and disables the combo. When a range is loaded, the period control gets Begin and End pushed into it unless the kind is Repeated. ApplyTimeRangeKind has two switches, one for visibility and one for enabled state, and both have cases for Repeated and Complex.

The need is only to follow the renamed enum, which probably changed elsewhere as part of a wider naming cleanup. Neighbouring controls get the same treatment: TimeIntervalKind, SearchRouteMethod, FieldType, CsvFileType and CompareDecisionType all move to English-style names. The mapping is one to one. Repeated becomes Daily, Complex becomes Always, and Once stays. I will substitute the names in every place they are used, which means the combo fill, the default in the _dontHideEditors setter, the cleared-range branch, the period guard and all four switch cases. I am not adding a translation layer or reordering anything, because any semantic change belongs in its own change. The comments in this file still say Repeated and Complex. They are only wording, and I may align them afterwards.

One point needs a check. The combo relies on index 0 being the daily kind, and the comment next to SelectedIndex says so. If the selection handler turns the combo index back into a kind by casting, then the numeric order of the renamed enum matters as well as the names. I need to confirm that Daily, Once and Always still line up with positions 0, 1 and 2, or that the handler maps them by description. GetEnumDescription also now reads the descriptions from the renamed members, so the labels users see come from whatever those attributes say.

A test should cover four things. With no time range and _dontHideEditors toggled, the Always layout is applied and the close/open choice is hidden or disabled. Clearing the range applies the Daily layout and disables the combo. Loading a Daily range leaves the period control untouched, while Once and Always ranges push Begin and End into it. Choosing each combo entry applies the matching layout.